Providers have no way to say where data came from when no cache holds it: it was loaded by the provider itself, made by the provider after its own cache missed, made for one request and never cached, or sent to the server and stored. The providers also use the names None, Download and Downloaded, which the result-origin enum lacks. Origins must be reported faithfully.

The enum in ZallaRen.Communication ends with NotModified = 4, which marks cached data that is still relevant. Unknown and FromServer already exist, since the new names rest on them. Nothing describes a provider loading a file, a macro or a calculation, a miss in the provider's own cache, an uncached one-off result, or an upload to the server. I add these as new members numbered 5 to 8 after NotModified. That way no existing number moves, so any stored or serialized values keep their meaning.

For the providers' own names, I add None, Download and Downloaded as aliases with the same values as Unknown and FromServer. I prefer this to renaming every call site. The catch is that a switch cannot list both a name and its alias as separate cases. ToString on such a value may also print either name, so logging and any name-based parsing probably need a look. Switches over this enum elsewhere probably need cases for the new values or a sound default. A test should pin the numbers, including NotModified staying 4, and that each alias equals its target.